When an array report is parsed, the final section of the content comes out one character short. Whatever sits at the very end of a capture is therefore truncated or quietly misread. That is most likely the replication data: MirrorView mirrors and their images, SAN Copy sessions, SnapView sessions and snapshots, and clone groups. Users lose or get wrong values for exactly the data that describes their protection setup. The last section should be parsed in full, every time. The existing array parser test should also confirm that the replication details come through intact.

In the section-splitting code, each section's range runs from its start index to the next section's start. The last section is the exception: it ends at content.Length - 1 (or bldrToSplit.Length - 1 in the builder-based variant). The same pattern appears in three places. Since the other ranges end at the next start index, the end bound is probably exclusive. If so, the last section loses its final character. That can chop off a trailing value, a closing token or a final line, and whichever parser consumes that section then sees incomplete input.

The fix is to make the last range end at the full length in all three spots, consistent with how the non-final ranges are bounded. I would rather not special-case the consumers, for example by padding the content or trimming less downstream. The bug is in the range calculation, and patching one consumer would leave the other two split paths wrong. I still need to check how SectionRange is consumed, to confirm the end is treated as exclusive everywhere. Otherwise Length could run one past the end. I also need to check whether any caller compensated for the missing character.

The test should exercise data that probably lives at the tail of the fixture, which is the replication block. I want the existing array test to assert on the whole replication block. That means the MirrorView config type, mirrored LUN names, mirror names, IsPrimary flags and image states, SAN Copy max sessions, session names and percent complete, snapable LUNs, snap session names and snapshot states, and clone group names and clone states. Checking full value lists rather than single items catches both a truncated last value and a dropped last entry.